Generating subcontracts can write records and documents under the wrong obra. If someone refreshes the grid for one obra, then edits the obra code or plantilla on screen and presses Generar, the code typed on screen is used, not the obra whose rows are loaded. A checked supplier with nothing new to subcontract can also get a document, sometimes for the previous supplier's subcontrata. Generation should run only for the obra that was actually loaded, with valid obra and plantilla. Each supplier should get a document only for its own new subcontrata.

Right now the refresh method loads the descompuestos for an obra into the grid, and the generate method reads `sCodObra` fresh from `objZalvovexTextEditorCodigoObra.Text`. Its comment admits that obra and plantilla are only checked through `DatosIntroducidosCorrectos` when the grid is refreshed. Generation only waits on `ComprobarDatosGrid()` returning false. So the grid rows belong to one obra, while the code passed to `GenerarDocumento` and used for the records is whatever is in the text box at click time. The two can disagree.

The fix is to record the obra at refresh time. Right after `RefrescarGrid`, I set `sCodObra` from `sCodigoObra.Trim()`, which is the code the rows were loaded for. In the generate method I stop overwriting `sCodObra` and read the screen value into a local, `sCodObraPantalla`. Then I call `DatosIntroducidosCorrectos()` again so an emptied or invalid obra or plantilla is caught. If that passes but the screen code differs from the loaded one, I put a "debe refrescar la obra seleccionada" error on `objErrorProviderObra` for the obra editor and don't generate. Only then does `ComprobarDatosGrid()` run. I could have just forced a refresh or quietly used the screen value. But the user may have ticked suppliers and edited the grid, and a silent reload would throw that away. Asking for an explicit refresh is the honest choice.

Inside the supplier loop, `iCodSubcontrata` is never reset. A checked supplier whose children produce no new subcontrata would still reach `GenerarDocumento` holding the previous supplier's code. I reset it to 0 for each supplier. I also only generate the document when `aProveedores` contains `iCodProveedor`. As far as I can tell, that collection is filled in the child-row loop when a subcontrata is actually created for the supplier, but I still need to check where it is filled and cleared. If it is not cleared per run, an earlier run could leak into this one. `iContadorDocumentos` now only goes up when a document is really produced, so the file names "Contratos Subcontratas1", "…2" stay consecutive.

Edge cases: if the user never refreshed, `sCodObra` may be empty or stale from a previous load. The inequality check catches that as long as the screen has a code. Trimming both sides avoids false mismatches from whitespace. If `DatosIntroducidosCorrectos` already sets its own error provider messages, my extra error should not hide them, because it only runs when that check passed.

Tests should cover these cases. Refresh obra A, type obra B, press Generar: nothing is written and the refresh error appears. Refresh A, clear the plantilla: blocked. Two checked suppliers where the second yields no new subcontrata: only one document, numbered 1, and never for the first supplier's subcontrata code. The normal path should still generate one document per supplier with work, inside the single transaction.